The `Subscribe<T>` method in the messaging channels code spells out the publisher parameter with its full namespace, `ExitGames.Concurrency.Channels.IPublisher<T>`. That makes the signature long and out of step with the rest of the file. It should read as plain `IPublisher<T>` without any change in behaviour or in the public API.

Right now `Subscribe<T>` in the `ExitGames.Messaging.Channels` namespace takes a topic, an `ExitGames.Concurrency.Channels.IPublisher<T>` and an `IMessageSerializer<T>`. It hands all three, plus `this`, to a new `TopicSubscription<T>`. The only oddity is the fully qualified type in the parameter list. Other types in the file, such as `IMessageSerializer<T>` and `TopicSubscription<T>`, go by their short names. The same kind of cleanup is happening in other files, where inline `System.Net.Sockets.ProtocolType` qualifiers and redundant alias usings are being dropped.

I'll add a `using ExitGames.Concurrency.Channels;` directive at the top and shorten the parameter type to `IPublisher<T>`. One risk is that another `IPublisher<T>` may already be reachable through the existing usings (`ExitGames.Net.Sockets`, `ExitGames.Logging`) or through the enclosing namespace. That would make the short name ambiguous or bind it to the wrong type, so it still needs a look. The compiled signature should not change, so callers and the `CLSCompliant(false)` attribute are unaffected. A successful build is the main check.